When the org sync job has been removed from the Quartz scheduler, a later request to create or start it does nothing, so synchronization never resumes. A create request should bring the job back whenever it is missing, so that org sync keeps running.

The method gets the scheduler and lists the job keys in `groupName`. When that list is empty, it takes a fallback path whose body I still need to read. Once the `taskName`/`groupName` job has been deleted, probably by a delete action, nothing re-registers it, so a later create cannot revive the sync. My fix: when `action` is `JobAction.create` and `CheckExists` on that `JobKey` is false, I schedule a fresh `OrgSyncWorkJob`. I give it a trigger in `TRIGGER_GROUP_NAME` with a default ten-minute cron. I rely on DockingWorks to apply the configured period afterwards, but I still need to confirm that it does.

I do this before the existing key lookup so the rest of the flow sees the job in place. I don't rebuild the trigger from settings here. For other actions, or when the job already exists, behaviour stays the same. A test should delete the job, call with `create`, and assert that the job and trigger exist. A second test should call `create` while the job already exists and assert that it isn't scheduled twice, since `ScheduleJob` would throw on a duplicate key.